The two `ShowMessagebox` overloads in the overlay helper name their message argument differently. The text overload calls it `text` and the view overload calls it `msgView`. So a caller that passes the message by name has to remember which overload it is calling.

The second action on the text message box is named `noAction`. It really works as the cancel action.

Both overloads should take the message under the same argument name, and the text overload's second action should read as a cancel action. Named-argument calls would then be clearer and more uniform. The message boxes must behave exactly as they do now.

Today the string overload of `ShowMessagebox` takes `title`, `text`, then `yesAction`, `noAction` and `thirdAction`. It copies `text` into `MessageBoxOverlay.Text` and clears `MsgView`. The view overload takes `title` and `msgView`, assigns `msgView` to `MsgView` and clears `Text`. In both, the second action lands in `MessageBoxResult_NoAction`. Nothing is wrong with the behaviour; only the names are inconsistent. The content being shown is the same concept in both overloads, and the string overload's second callback is the one a user fires by backing out.

I am renaming the parameters rather than adding a new overload or a wrapper. A third entry point would add more ways to show a message box. Renaming keeps the two existing signatures, and their parameter types and positions stay the same. Both content parameters become `message`. In the string overload, `noAction` becomes `cancelAction`. The property it feeds stays `MessageBoxResult_NoAction`, so the overlay itself is untouched. I leave `noAction` in the view overload as it is for now; that overload's callers are a separate question. The doc comment on the view overload says "only msgView is shown", so I will update it to refer to `message`.

A rename is free for positional callers but breaks every call that uses `text:`, `msgView:` or `noAction:` on the string overload. I need to search the project for those named arguments and fix them. At least one view model passes `noAction:` on a text message box, and that call probably becomes `cancelAction:`.

I also want to check that a call naming `message:` still resolves cleanly. A string picks the first overload and a View picks the second. The fourth positional slot differs between them (an Action versus `showMsgView100PercentHeight`), so purely positional calls keep resolving as they do now.

The build is the main check, since any caller I miss fails to compile. Beyond that, a test should show that calling the string overload with `message:` and `cancelAction:` sets `Text` to the message, sets `MsgView` to null and stores the cancel callback in `MessageBoxResult_NoAction`. It should also show that the view overload with `message:` sets `MsgView` and clears `Text` to an empty string.